When a new player is created from the in-game new-player menu while another player is loaded, the difficulty and mode picked in the menu land on the old player rather than the new one. The new player is then saved with the wrong settings and inherits nothing sensible. Creating a player from the menu should start a fresh player with the chosen name, difficulty and mode, the same way starting a new game does.

Today TFENewPlayerAction.OnEnter calls PlayerManager.AddPlayer with the name and then writes Difficulty and Mode onto TFE.player. Its comment assumes TFE.player already refers to the newly added player, but it still points at whatever player was loaded, for example Ann. So the settings overwrite Ann's, and the new entry is probably saved with defaults. The existing test hid this because it started with no loaded player and expected Mode.ARC, which matches the default. I'll do what TFE.NewGame does: after AddPlayer, set TFE.player to a new TFE.Player and then apply the difficulty and mode, and I'll update the comment to match.

The test needs to load Ann on Hard/EDU with Mission 4 and 50 crystals. It should bind playerName to the FSM's "name" string, the way the menu feeds it. It should also pass Mode.EDU so the mode is not just the default. Then it checks that the live player is Cid with zero mission and zero crystals. Finally it reloads Cid and checks Hard/EDU, which proves the settings were actually saved.